On the door listing, a guest with no second surname gets a full name with trailing blanks, such as "Juan Pérez ". It looks untidy and does not match the same name elsewhere. Names should end cleanly, and names with both surnames should stay as they are.

The reservations query in ListadoPuerta builds RESRNOMBRECOMPLETO from USNOMBRE, USAPELLIDO1 and USAPELLIDO2. It trims each part and joins them with single spaces. When USAPELLIDO2 is NULL or blank, the trimmed part is empty, but the space before it is still added, so the result ends in a space. Trimming each piece cannot remove a separator that sits between pieces. Only trimming the whole joined string can.

I will wrap the whole expression in an outer rtrim. With that in place, the rtrim on USAPELLIDO2 alone adds nothing, so I drop it. The inner trims on the first name and the first surname have to stay, because their trailing spaces would otherwise sit in the middle of the name.

The same expression is built in FacturaManual, including its LIKE search, and in the NombreCliente constant of ControlReservasHabit. Those should get the identical form so names display and match the same way everywhere. Any other copies in the project still need a look.

A test should check three things:
- a guest without a second surname comes out with no trailing space;
- a guest with both surnames comes out unchanged;
- a guest whose fields are all NULL comes out as an empty string.